When the scene provides Game with no UI root, the fallback root is built with only a UI camera. It lacks the UI helpers, so UIUtility.GetInstance().rootPanel finds nothing. The fallback root should carry those helpers, pointing at itself, just as a scene's UI Root does.

Today getRoot() creates a UIRoot object with a child "Camera" holding Camera and UICamera when Game has no root. It marks the object DontDestroyOnLoad and hands it to Game. A UI Root placed in a scene also holds a UIUtility component whose rootPanel points back at the root. The made-up root has no such component, so code that calls UIUtility.GetInstance().rootPanel probably gets null or fails when running without a scene root.

The fix is to add UIUtility to mRoot inside the same creation branch and set rootPanel to mRoot, before DontDestroyOnLoad. That way the helper lives and dies with the root. I keep it in that branch so that a root supplied by the scene, which presumably already has its own UIUtility, is not given a second one. I still need to check how GetInstance() finds its instance and whether it needs Awake ordering. A test should check that, with no scene root, UIUtility.GetInstance().rootPanel equals the object getRoot() returns.